Several message-sending helpers in MessageLogic store the result of SendMessage in a throwaway local (ret or res) and then return it, sometimes with stray blank lines and trailing whitespace. This adds noise without adding meaning. The goal is to tidy these methods so each simply returns the send result, with identical behaviour for callers.

Right now a handful of senders, including SendMsg_2_10, the 2_3 sender that writes opt and val, and the methods just before them, build a message, set MessageSize where they need to, then call SendMessage(Msg), assign the int result to a local, and return that local. One has an empty line between the assignment and the return. Another has trailing whitespace and a double space after return. The locals are never read anywhere else, so they only add clutter and make these methods look inconsistent with each other.

I'll return SendMessage(Msg) directly in each spot. Evaluation order stays the same, since the header and payload writes and the MessageSize assignment all still happen before the send, and the return value is exactly what callers got before. I'm not touching the void senders such as SendMsg_2_80 or anything about how messages are built. No new tests are needed. An existing check that a sender returns whatever SendMessage returns would still pass, and a build is enough to confirm nothing else referenced those locals.